Template compliance checks and template application currently consider only the devices sitting directly in a room. Devices nested further down, such as devices inside other devices, are ignored. As a result, compliance is judged incompletely and defaults never reach those nested devices. Both operations should cover every device within the room, however deeply nested.

In both IsCompliant and the applying method, the device list comes from room.ChildDevices, which probably holds only the room's immediate children. When a room contains devices that host other devices, the nested ones never enter the list. Compliance matching can then wrongly fail or pass, and parameter defaults skip those devices. The fix is to collect the room's whole device subtree. I want a room-level helper, GetAllDevices, that walks the hierarchy, rather than repeating a recursive walk in each applicator. Other callers that use ChildDevices for the same purpose are probably also candidates and still need a look.

The ordering in the apply path matters. The list must still be built after the default devices are added, so that their nested children also get the defaults. I need to check that GetAllDevices does not return duplicates and terminates on deep nesting.

A test should build a room containing a device with a nested child and confirm two things. First, IsCompliant takes the child into account. Second, applying the template sets the defaults on the child's settings.